When a player buys a weapon for the auxiliary role, the triggerer object is always deactivated afterwards, even when the weapon was assigned to the player's own scope. The bought auxiliary weapon should stay active and usable on the player. Reassigning the same secondary weapon should not destroy it.

Right now the assignment path turns the triggerer on, routes it through a switch on triggerersToRoles[triggerer], and then always deactivates it. That is fine when the triggerer is only a template to clone. But when the role is Auxiliar and the weapon goes to the player's own scope (player != null and player.scope == weaponScope), the object probably ends up attached to the player as the auxiliary weapon. Deactivating it leaves the player holding a dead weapon. So I make the final SetActive depend on exactly that condition: it stays active for an auxiliary weapon on the player's scope and is deactivated in every other case. The comment needs updating to say this.

The secondary setter has a related problem. It destroys the previous weapon in currentSecondaryWeapons[weaponScope] whenever one exists. If the same instance is assigned again, it destroys the weapon it is about to store. Adding oldWeapon != value prevents that.

Tests should check four things. An auxiliary weapon bought for the player's scope stays active. An auxiliary weapon for another scope is deactivated. The other roles are still deactivated. Reassigning the same secondary weapon leaves it alive.